The pending CIC package list still checks the institution level against a bare numeric literal (0x2). Other code reads institution levels through a named value. This check should do the same, so the point where the list begins filtering by institution reads clearly and stays in step with other call sites.

Right now the method loads SystemProperties for the session's data source. If InstitutionLevel is at least 0x2, it runs _cicpendingpkgQuery with the user's InstitutionID. Otherwise it runs _cicpendingpkgQueryNonInst, which returns every pending document. The comment next to it already talks about "2 or above", so the literal is a magic number standing in for a named level. Another adapter has the same `>= 2` check, and it is moving to Meldanix.InstitutionLevel.Level2 as well. That suggests InstitutionLevel is now typed as that enum, or is about to be, so a bare integer comparison may no longer compile, or may compile only through a cast.

I will use the fully qualified Meldanix.InstitutionLevel.Level2 and leave the rest alone. I will not add a cast back to int, because that would hide the type. The behaviour should not change, and that depends on Level2 having the underlying value 2, which I still need to check on the enum. A test should confirm two things: at level 2 and above the institution-filtered query runs, and at level 1 and below the non-institution query runs.